In the mode selection menu, switching to boss rush or survival does not pin the difficulty to the fixed level those modes use. Switching back to normal or head-to-head keeps whatever index was left over, not the player's default difficulty. Each mode should show a sensible difficulty whenever it is chosen.

Today the coopMenu handler sets the game flags for the chosen mode and toggles noDiff. Indices 2 and 3 (boss rush and survival) set noDiff true. Indices 0 and 1 (normal and head-to-head) set it false. None of them touch diffMenu. So the difficulty index carries over between modes. A fixed-difficulty mode can end up with whatever the player last picked, and a normal mode can inherit an index that was only meaningful while the difficulty was locked.

My plan is to force diffMenu to index 2 whenever a no-difficulty mode is chosen. When entering normal or head-to-head, I restore defaultDifficultySetting, but only if noDiff was true just before, and I check that before clearing the flag. Resetting every time instead would wipe out a difficulty the player chose while moving between normal and head-to-head, so the guard matters. A test should check two things. First, cycling boss rush → normal gives the default difficulty. Second, normal → head-to-head keeps a custom choice. I'm inferring that index 2 is the intended fixed difficulty for these modes, so that still needs a look.